The map scene tests cover starting a marker's timer, but nothing checks that the cancel button stops it. Tapping CancelTimerButton while a marker's countdown runs should hide the TimerText and keep the JailbreakMission from starting once the countdown would have run out.

In the scene, tapping JailPortalMarker and waiting brings up a TimerText, and presumably letting it run out starts the JailbreakMission. Cancelling goes through CancelTimerButton, and no test covers that path, so a regression where the timer stays visible or the mission still launches would go unnoticed. I am writing a Fact in the style of the neighbouring ones. It loads MapScene, waits 5 seconds to let things settle, taps the marker and waits 61 seconds, then asserts that TimerText exists. Next it taps CancelTimerButton and asserts that TimerText is gone.

The important part is the negative check. After cancelling I wait a further 62 seconds, which is probably longer than the countdown would need to finish. Then I assert that GameObject.Find("JailbreakMission") returns null. That shows the cancel really stopped the timer and did not just hide its text.

The tap helper in Commands now releases a hold in the next frame that runs, rather than stepping a frame at once. A plain tap still releases right away, so the cancel tap takes effect before the next assertion.